The game code is full of casts that convert a value to the type it already has. Examples are `(int)` on sprite frame widths and heights in the player's bounding-box setup, `(byte)` on constant alpha values, `(float)` on results that are already float, and `(int)` around clamp results. They make the hit-box arithmetic harder to read and trigger redundant-cast hints in the IDE. I want these casts gone from the player setup and from the related title, enemy and level code. Every computed rectangle, alpha value, background height and visible tile range must stay exactly as it is now.

The player's bounding-box setup builds one Rectangle per GACT_STATE. Each block follows the same pattern. The width is the frame width minus a margin. The x offset is half the leftover width, the height is the frame height minus a margin, and the y offset anchors the box to the bottom edge. LADDER_IDLE and LADDER_CLIMB raise it by a further 24. Most of these lines wrap m_sprFrmWidth or m_sprFrmHeight in `(int)`, but the width line right above each one assigns m_sprFrmWidth, or m_sprFrmWidth minus a margin, to w with no cast at all. The only exception is LADDER_CLIMB, which casts even there. w already takes that value without a cast, and the result goes into a Rectangle constructor. So the frame dimensions must already be ints, and the `(int)` is a no-op that only adds noise.

Removing these casts keeps the arithmetic the same. `(width - w) / 2` is still integer division, so the worked example in the comment still holds: a 300-pixel frame gives w = 112 and x = 94. The bottom anchoring and the extra 24 on the ladder states also stay unchanged. I am not folding the near-identical blocks into a loop or a table of margins, even though the repetition invites it. That would be a behavioural refactor with its own risk, and this pass should stay cast-only so it is easy to review. In the WIN branch of the state switch, `(byte)255` becomes `255`. A constant int that fits in a byte converts implicitly to the byte alpha channel, so the sprite still resets to fully opaque.

The same cleanup applies in the other files. The title screen's black overlay sets its alpha to 0 in two places without the byte cast. In the enemy attack boxes, `top` no longer wraps `(frameHeight - height)` in `(int)`, because both operands are already ints there. In the level code, the memory line's `(float)` around a float division goes away. The background height calculations drop `(float)` on the texture height. The numerator is still explicitly cast to float, so the division stays floating-point and Math.Ceiling still rounds up the fraction. That cast on the numerator is the one that matters, and I keep it.

The MathHelper.Clamp calls on the tile column and row indices deserve care. Dropping `(int)` there only compiles if the framework's Clamp has an int overload. Otherwise it would pick the float version, and the assignment back to an int would fail to compile. It would not quietly change values. The indices come from Floor and Ceiling already cast to int and are clamped to `Width - 1` and `Height - 1`, so the int overload gives the same range as before. I still need to confirm which overload is resolved.

The main edge case is any spot where a cast is not redundant, for example a field that is really a float, or a cast that sets where integer truncation happens. For each cast I remove, I check that the operand types mean the expression keeps its integer or float meaning. Casts that do real work stay, such as `(int)Math.Ceiling`, `(int)(height * 0.45)` and the float casts on numerators. Other files in the project probably have similar redundant casts and may be part of the same sweep.

To check this, I would compare the m_boundingBox rectangles for every state before and after the change, using the real sprite frame sizes. At minimum I would check the 300-pixel example and one ladder state with its 24-pixel raise. I would also check the enemy attack boxes and the background frame heights for a level whose height is not a whole number of textures. The tile ranges should stay clamped at both edges of the level.